In BossEndWarObstacle, AngleToScore keeps its result in single-letter locals (f for the distance from 180 degrees, i for the score). That makes the scoring thresholds harder to read than they should be. The names should say what the values mean, and scoring must not change.

AngleToScore takes an angle and computes f as the absolute difference from 180. It sets i to 2 when f < 4, 1 when f < 15, -1 when f < 25, and -2 otherwise, then returns i. The comment above it already gives examples: 183 scores 2, 170 scores 1, 200 scores -1, 230 scores -2. The names f and i add nothing to that, so a reader has to work out what each one holds. I'll rename them to offset and score, the same kind of cleanup that turns b and d0 into claimable and obstacleCount elsewhere.

This is a rename only. The comparisons stay strict less-than with the same thresholds, and the chain order stays the same, so the boundaries at offsets of exactly 4, 15 and 25 still fall into the lower band. I won't collapse the branches or return early, because the goal is readability without any behaviour risk. A test should pin the comment's examples and the boundary offsets: 176 or 184 scores 1, and 205 scores -2.